The takeout ticket printing routine builds a courier copy, a customer copy and a closing block with the order id, sending each section through the shared paper-width text helper with only a font size. The helper is being given one more value per call alongside that size. This routine has to provide it, or it stops building and cannot print tickets at all. Every section of the ticket should get the same value, 60, so that the whole ticket prints consistently. The text, font sizes and branching of the ticket should stay exactly as they are.

Today this routine prints a takeout ticket by calling PrintTextByPaperWidth many times with two arguments: the text and a size. The sizes vary by section. Headings such as "给配送", "给客户" and the platform/order-index line use 30, separators and time lines use 24, the expected delivery time uses 28, and the item rows in sb1 and sb3 use 18. The final sb21 block, whose return value is kept as state and logged as "英泰打印及状态", uses 40. The courier copy runs when printSmallTicket asks for it, and the customer copy runs when it contains "只打印客户联" or "正常打印外卖单". The heading chain checks platform == "口碑" first, then orderStatus ZITI/WAIDAI/other, then falls back to the takeout heading. It is written twice and has to be kept in step.

The need comes from the helper, not from this routine. PrintTextByPaperWidth is probably getting a further parameter next to the size. I still need to confirm its exact meaning and type in its definition before I settle on 60. Whatever it controls, every send from this routine has to supply it. The routine has no reason to vary it per section, so I pass one value everywhere.

I could give the helper's new parameter a default and leave these calls alone. I prefer an explicit 60 at each call site. It makes the value visible wherever a section is sent, it matches how the size is already passed explicitly, and nobody has to look up a default to know what a ticket does. A per-section value would also be possible, since the code already varies size per section. But nothing here suggests the new setting should differ between headings and item rows, and a uniform value keeps the two copies easy to compare.

Edge cases are mostly about not missing a send. Some sends are conditional: the "口碑" heading, the ZITI table line, the two halves of the expected-delivery sentence when orderPreDeliveryTime is set, and the courier header that only prints when orderStatus is non-empty. There is also the sb21 send that goes out just before doNotPrintTakeBarCode in the barcode path. That one uses size 24 and then reuses sb21 for the order id text. It must get the value too, or that path breaks while the common path works. The final send with size 40 must keep returning its state exactly as before, because only that state is checked and logged. The earlier return values stay discarded.

Beyond this file, every other caller of PrintTextByPaperWidth has to be updated the same way, and I need to decide whether 60 is right for them or whether some should differ. I will search the project for the helper's name and go through each caller rather than assume this is the only one. The helper itself has to accept the parameter and actually use it.

A test should record every PrintTextByPaperWidth call made while printing a ticket. It should cover the courier-only case, the customer-only case and the normal case that prints both copies, plus the "口碑", ZITI, WAIDAI, other-status and empty-status headings and the barcode path. It should check that every call passes 60, that the sizes per section are unchanged (30, 24, 28, 18 and 40 where they are today), that the text is byte-for-byte the same, and that the state from the final call is still the value logged.